Clean up small pieces of redundant code in the logic minigame, and do the same in the other minigames and helpers. Today there are needless component lookups, stray semicolons, extra parentheses, casts that do nothing and roundabout boolean checks. These add clutter without changing meaning. The goal is to make the code easier to read while keeping behaviour exactly as it is.

In the logic minigame, the loop over leafNodes already yields NodeLogicMinigame values. Calling GetComponent<NodeLogicMinigame>() on each one just fetches a component the loop already holds, so I can call calculateChangesToRoot directly. In updateLastCountLabel there is a stray empty statement, a doubled semicolon, after ToString(). In setupNode the null-coalescing assignment to node.childs is wrapped in parentheses that serve no purpose. None of these changes what runs. The leaf propagation still starts from every leaf, so gates like NOT still light up at the start.

The same kind of noise turns up in the sibling files, so I'm fixing it there too. Exists lambdas compare activeSelf against a local true and can just return x.activeSelf. `!(a == b)` becomes `a != b`. I'm also dropping redundant casts and parentheses and inlining temporary ints that are used only once. A test only needs to confirm that nothing changes: leaf propagation, the countdown label value, and each node's child and parent wiring should all come out as before.